When an intercom button tab opens, its time-zone section can keep the designer's look: a red title on an enabled panel. This happens when the first self-clock update matches the panel's initial enabled state. The first update should always apply the correct styling, in both the SOLO and SYLATO button controls.

Today the constructor seeds `_timeZoneEnabled` from `panelTimeZone.Enabled` right after `InitializeComponent()`. `SelfClockChanged` compares the new state against that field and probably returns early when they are equal. The designer leaves the panel enabled but gives the title a red colour, and that pairing fits neither real state. So when the first call reports "enabled", it matches the seeded value, nothing is restyled, and the red title stays. Reading the designer's enabled state is the wrong seed, because the rest of the designer styling does not agree with it.

I'll make the field a `bool?` and leave it null in the constructor, so there is no state until the first call. A null never equals true or false, so the first call always restyles. I prefer this to changing the designer defaults, which would still couple the first-call behaviour to designer settings. `SelfClockChanged` and any other reader of `_timeZoneEnabled` still need a look to confirm they handle the nullable. The same fix applies to the SYLATO control. A test should construct a control and call `SelfClockChanged` with "enabled" first, then check that the title and panel take the enabled styling. It should also check that repeated calls with the same value change nothing.